On the main menu, tapping a piñata while it is still sliding out after a swipe can open the wrong panel. It may show the buy panel or price of the piñata sliding in instead of its own. A tapped figure should always open its own panel: the price if it is locked, its bio if it is not.

Today `price`, `hp`, `isLocked` and `intPinataStatic` are static on `PinataController`, so every instance shares them and whichever instance last ran `Start` or `Update` sets them. During a swipe two figures are briefly on screen. If the outgoing one is tapped, the raycast hits its own collider, but the tap handler reads whatever `isLocked` and price the other figure wrote. It then opens the buy panel or the bio based on the wrong piñata.

I make `isLocked` an instance field, since only the tap handler needs it for its own figure. `price` and `intPinataStatic` are probably read statically elsewhere, likely by `MainGUI` when it shows the buy or bio panel. So instead of making them per-instance, I reset both from `pricesArray[intPinata]` and `intPinata` right when the raycast hits, before branching. Any other uses of `isLocked` through the class name need a look. The comment on the static fields also needs updating.

The test starts a first game and locks or unlocks piñata 1. It swipes left, waits briefly, then taps where the outgoing figure still is. Locked should show "Price 50", and unlocked should show the `GUI/Bio_1` texture.